The lane-tracking fields in StrawberryCharacter are spelled "Lain" (prevTargetLain, targetLain), while the comments and the rest of the code talk about "lanes". The misspelling makes the evade, undo-evade, collision-resolution and physics code harder to read and search, and invites new code that mixes the two spellings. I'd like these two fields spelled correctly everywhere they appear in the class. Runtime behaviour must not change: same starting lane, same bounds on evading left and right, same undo swap, and the same forces applied each frame.

StrawberryCharacter tracks its lateral position with two protected ints, prevTargetLain and targetLain, both starting at 1. They index into the static array lainTrasversals, which holds three offsets (-0.6, 0, 0.6). EvadeLeft and EvadeRight copy the current target into the previous one and then step it. CanEvadeLeft allows an evade only when targetLain > 0, and CanEvadeRight only when targetLain < 2, with at least 0.25 seconds since the last evade. The undo path swaps the two values. ResolveCollision bounces the character to the other side under asserts, the reset code puts both fields back to 1, and the fixed-update states read lainTrasversals[targetLain] or lerp between the previous and target entries. The comments already say "Lanes are indexed 0..2" and "Swapping the lanes", so the field names simply disagree with the vocabulary used around them.

The need is readability and searchability, not a bug. Anyone looking for "lane" in this class misses the two variables that matter most, and the mismatch encourages mixed spelling in future edits. The fix is a pure rename of prevTargetLain to prevTargetLane and targetLain to targetLane, applied at every read and write: the evade methods, the can-evade checks, GetTargetTrasversalDistance, the undo swap, the collision bounce and its log line, the reset, and each state branch in the physics update.

I keep the scope deliberately narrow. lainTrasversals has the same misspelling, and so does the "changing lain" text in the Debug.Log message, and it is tempting to fix them too. But lainTrasversals is public static, so code elsewhere may reference it, and renaming a public member touches other files that need their own check. The log string is what people may grep for in existing output. So I leave both alone for now and change only the log's variable references. The same goes for the wider "Trasversal" spelling used throughout. Mixing an unrelated rename into this one would make it harder to confirm it is behaviour-neutral.

The fields being protected is the one real risk. A subclass of StrawberryCharacter that reads or writes targetLain would stop compiling, so I need to search the project for both old names before landing this. Unity serialization is not a concern, because protected non-serialized fields are not stored in scenes or prefabs. I also need to check for reflection or string-based access to these names, which would fail silently rather than at compile time. If anything outside the class turns up, it has to be renamed in the same change.

Edge cases are really about making sure nothing else moves. The chained assignment in the reset must still set both fields to 1. The bounds stay exactly > 0 and < 2, and the asserts in ResolveCollision keep the same comparisons. The three-statement swap through temp must keep its order so that undoing twice still restores the evade. A find-and-replace can catch partial matches, so I will read each replaced occurrence rather than trust a bulk edit.

For verification, the compiler is the main guard, since any missed occurrence becomes an unresolved identifier. Beyond that, a test should pin down lane behaviour. After a reset the character is in the middle lane. A second left evade is blocked at the edge, and likewise on the right. An evade followed by an undo returns the target to the original lane. A collision during an evade flips direction and moves the target one lane back. These outcomes should be identical before and after the rename.